The audit-log upgrade routine that reads old log rows checks the enterprise, group, user and device index columns against a bare literal -2 in four places. That literal is the "index not found" marker, but nothing in the code says so, and it sits next to the named AUDIT_INDEX_NOT_FOUND value it is mapped to. Please make these checks name what they test, without changing how any record is converted.

While reading each legacy log row, the code takes the primary enterprise, group, user and device indexes from columns 4, 6, 8 and 12. When a value equals -2, it replaces it with AUDIT_INDEX_NOT_FOUND before storing it on logRecord. Nothing is broken, but the -2 is repeated four times with no name. A reader can't tell it is the old format's "not found" sentinel, and if that value ever had to change, all four copies would need editing. I'll compare against a named INDEX_NOT_FOUND, which pairs clearly with AUDIT_INDEX_NOT_FOUND on the target side. I prefer that to a helper method, since the four if-blocks are tiny and a named value is the smallest step that makes them self-explaining.

The main thing to confirm is that INDEX_NOT_FOUND is declared in this class and has the value -2 exactly. If it is missing I have to add it; if it already exists with a different value, this becomes a behaviour change rather than a rename. I keep the constant-first comparison style the code already uses. Other indexes, including ordinary values and any other negative numbers, still pass through unchanged. A test should feed rows holding -2 in each of the four index columns and check they come out as AUDIT_INDEX_NOT_FOUND. It should also feed normal index values and check they are kept as they are.